The logging class in the HbReg app guards its log-file writes with a static lock object named `obj`. That name says nothing about what it protects. Anyone reading the write path has to work out its purpose. Give it a name that states its role, and leave behaviour unchanged.

The logger keeps a static `strLogFile` path under the user app data folder, with the product version stripped so one log is shared across versions. Next to it sits a static `obj`. The write method takes `lock (obj)` before it checks `File.Exists` and writes the entry. The comment already explains that writes are serialized so concurrent callers cannot interleave entries or collide when creating the file. The identifier itself gives no hint of this. Renaming it to `logFileLock` ties the lock to the resource it guards, and the comment then reads naturally.

This is a pure rename. I keep the field static and the same type, and I do not touch the locking scope or the file logic. That way the behaviour cannot change. I only need to update every reference to `obj` in this class, probably just the single `lock` statement, and check that nothing else in the class uses the old name. It is private by default, so outside code should not depend on it. No new test is needed beyond confirming the build and that concurrent logging still produces intact entries.